The XRD main module still sends its message box, system-setting lookup and special-value lookup through the older helper modules `Basic` and `Common2`. Other code now reaches these helpers through `Common`. These calls should go through `Common` as well, so the module builds against the current shared helpers and behaves the same as before.

Right now the module calls `Basic.MsgBox` for the file-lock error, `Basic.GetSystemValue` for the "Machine.XRD.WaveLength" setting (default "1"), and `Common2.GetSpecialValue` for "CorrelationCoefficientRatio" (default 0). Helpers are being consolidated into `Common`, which now has a three-argument `MsgBox(Text, Mode, Title)`. Elsewhere, `cXGAgingFrame` is being switched to `Common.MsgBox` at the same time. So I only need to retarget the qualifiers and keep the arguments as they are. I'll keep each call fully qualified rather than use a bare `MsgBox`, because a bare name would resolve to whatever is in scope.

I still need to check that `Common` exposes `GetSystemValue` and `GetSpecialValue` with matching signatures and defaults, probably moved from `Basic` and `Common2`. The `Lamda_` NaN caching stays as it is. The `Flag` override that sets the ratio to 0 stays as well. A test should check that `Lamda()` returns the configured wavelength, or 1 by default. It should also check that `MakeCorrelationCoefficient` reads the ratio as before, and that the lock error shows "Message" as its title.